When a controller's lightbar is set to follow the player number, the colour it picks is not always the player number the user sees in the sidebar. After slots are reordered, for example by swapping two slots, the sidebar numbers them one way while the lightbar keeps using a different notion of which slot is first or second. The lightbar should always show the palette colour for the slot's number exactly as the sidebar shows it, and it should update when slots are swapped. Otherwise users cannot match a physical pad to its on-screen slot.

Today the light feed in PeripheralLightFeed notices when the device-to-slot mapping changes and passes only that mapping to PeripheralOutputs.SetSlots. It gives no way of turning a slot index into the number the user sees. So the player-number lightbar mode probably derives its palette index straight from the raw slot index. That index is not what the sidebar shows once slots are reordered. SettingsManager.SlotOrders.GetGlobalSlotNumber already yields the global slot number the sidebar displays, so the fix is to hand that function to SetSlots alongside the mapping.

I'd rather pass the resolver in than have the outputs layer reach into SettingsManager itself. That keeps PeripheralOutputs free of settings knowledge and makes the numbering source explicit at the call site. SetSlots needs a new parameter, and whatever colour selection uses the player number has to go through the resolver. I still need to look at how that selection works inside PeripheralOutputs. One edge case needs care: the feed only calls SetSlots when SameSlots reports that the mapping changed. A swap reorders the sidebar, and I need to confirm it also changes the mapping the feed compares, or the lightbar won't be refreshed.

The test attaches a virtual SDL gamepad whose SetLED callback records the colour it receives, keyed by userdata. It puts the pad on a slot, creates a second slot, and configures PlayerNumber mode with a red-then-green palette. It expects red first. After SwapSlots it checks that the sidebar now labels the pad's slot as number 2, then waits for green. That ties the lightbar colour to the sidebar's number rather than to the slot index.